When the server response contains "发生异常", the client retries the request forever, so a persistent server fault hangs the call. The retry should be bounded like other errors: after a few attempts, the call should give up and report a network connection error.

Right now, in two places in this helper, a raw response whose Html contains "发生异常" jumps straight back to REPEAT. The comment states that this retry does not count toward errcount. So if the server keeps answering with that text, the loop never ends and the caller blocks indefinitely. The fix is to run this path through the same errcount budget the method already uses. While errcount is below 2, I increment it and go back to REPEAT. Otherwise I return a failed ActionResult with "网络连接错误". I considered just deleting the retry, but a transient exception should still be retried, so capping it fits better.

The counter is probably shared with the other error paths, so exceptions and this check together use the same budget. That is intended. I also update the comment so it no longer says the retry is uncounted. The second occurrence gets the same bound. A related retry in another helper, on "get-info-file", needs the same kind of cap. A test should feed a permanently "发生异常" response and assert the call terminates with a failed result and that message. It should also check that one transient occurrence followed by a good response still succeeds.